Each text-to-samples caller names vocalizer callback events differently, and the English talker still waits on Text and Phoneme events and collects from OfBuffer. Every caller should agree on one set of events for completion, errors and delivered samples, so the English path finishes and collects audio correctly.

Right now the English InnerCallback releases Wait when the subject is Text or Phoneme, and it appends Double samples only on OfBuffer. Every other subject returns early. The Japanese talker, the editor adapters and the mission assistant each use their own names for the same ideas. I am moving all of them onto one shared set: Completed, ErrorOccurred and Synthesized. In the English callback, Completed and ErrorOccurred will set the event, so an error still unblocks the caller with the samples gathered so far. Synthesized will be the only subject that appends. I will rename the cases rather than add a second switch, because the structure of the callback is already right; only the names are wrong.

There is also a new Phrase subject, and its appendix is an IPhonemeCluster. It falls into the default branch and is ignored, which is the correct behaviour here because its appendix is not a sample buffer. The doc comment above InnerCallback has to change with the code. I will also check any other callers of the old names that are not covered yet. A test should drive a fake vocalizer through Synthesized, then Phrase, then Completed, and assert that only the Synthesized samples come back. A second test should check that ErrorOccurred alone also releases Wait.